When another application already holds the scale, Initilize does not stop on the failed claim. It only logs and carries on, and it leaves the device open. A failed claim should leave the scale uninitialised, report the claim error through LastResult, and free the device. A printed label should also leave LastResult at success.

Today Initilize opens the scale and tries to claim it. If the claim fails, it writes _sysInfo to the scale log and falls through to the enable step. The device stays open even though we never owned it. I will make the claim-failure branch close _scale and return early, matching how the open failure already returns. IsInit then stays false and _lastRes keeps the claim result. The test claims "IxnenorScale1" through a separate OPOSScaleClass and expects LastResult 102, so I need the POS.Devices using. The test must close that other handle afterwards so later tests can reach the scale.

The printer and cash drawer init paths have the same leak on failure, and I will close or release those too. PrintLabel currently ends page mode with OPOS_PM_STANDARD, but this is a label job, so it should use OPOS_PM_LABEL. The printer test should pin a LastResult of 0 right after PrintLabel, alongside the existing output and log checks.